ScaleFrom in CSActionManager is broken. It tweens the object toward the given scale, when it should start at that scale and return to the object's current one. It also ignores its isLocal and ease-type arguments, so callers get the wrong animation.

Right now ScaleFrom hands the work to LeanTween.scale, passing the target, time and delay, and hard-codes LeanTweenType.linear as the ease. Three things follow from that. The object animates to a_Scale when it should animate from it, a_isLocal is never read, and a_Type is dropped, so anyone asking for a non-linear ease still gets linear. The method signature is already typed around iTween.EaseType, which points to iTween as the intended backend. iTween.ScaleFrom has exactly the "from" behaviour needed.

I'll switch to iTween.ScaleFrom and pass a hash with isLocal, scale, time, delay and easeType. That way every argument is honoured and nothing has to be mapped from iTween ease types to LeanTween ones. Keeping LeanTween with swapped endpoints would mean writing that mapping and still leave isLocal unhandled. ScaleFromX probably needs a look for the same kind of mismatch. A test should check that the object starts at a_Scale, ends at its original scale, and uses the requested ease.